When a player has enough friends already playing to fill the friend-list cap, the invitable-friends request is skipped and the friends-received subscribers get an empty or null cache instead of those playing friends. A full cap should still deliver the playing friends.

Right now the code parses the playing friends and subtracts `_playingFriends.Count` from `maxRecords`. Only when `maxRecords > 0` does it go on to request invitable friends, and that later path is where the cached arrays probably get filled. When the cap is already reached, control drops to the fallback at the end. There `FriendsReceived(playingFriendsArray, inviteFriendsArray)` fires with whatever the cache held before, which can be null. The playing friends were parsed correctly but never reach the cache.

I will fill `playingFriendsArray` and `inviteFriendsArray` from the lists right after the subtraction. That way the fallback hands over the playing friends. When there is room for invitable ones, the later path can still overwrite the arrays. This is simpler than adding a separate notify call inside an else branch, and it keeps a single place where subscribers are called. What `_inviteFriends` holds at that point still needs a look; it is probably empty or left over from an earlier fetch. I will also update the fallback comment.

A test should cover two cases. With playing friends filling the cap, subscribers must receive a non-null playing array. A response without a "data" list should behave as it does now.